This class has several names that are misspelled or say nothing, which makes the aiming, sight and movement logic harder to read and search. The rotation copy is spelled "storedRotaton" in two places. The gun frame count is "totalFrameGun", unlike its siblings "totalFramesTorso", "totalFramesArm" and "totalFramesLegs". The four wall probes are just numbered 1 to 4. Please give these consistent, descriptive names so a reader can tell at a glance which probe checks which direction. Gameplay behaviour must not change at all.

This class keeps a float copy of `rotation` in two places: in the aiming branch of the update logic and in the field-of-view check that compares against `peripheral`. Both copies are called `storedRotaton`. The name is a typo, so a search for "storedRotation" finds nothing. Both blocks fold a negative angle into the 0 to 2π range in the same way before they compare it with the goal or target angle. Renaming the local to `storedRotation` in both places leaves that arithmetic exactly as it is.

The frame-count fields are declared together as `totalFramesTorso`, `totalFramesArm`, `totalFramesLegs` and `totalFrameGun`. The last one breaks the pattern, and that is easy to trip over when adding the wrap check `if (currentFrameGun >= totalFrameGun)` beside the legs one. I'll rename it to `totalFramesGun`. The field is `internal`, so other files in the assembly could read or set it. Before I finish I need to search the whole project for `totalFrameGun` and update every use, or the build breaks.

The four `Rectangle` probes near the wall-avoidance code are named `testCollision1` to `testCollision4`. Each is 300 long and 50 wide, starting at `location` and centred on it across its width. The first runs from x to x+300, the second from x−300 to x, the third from y−300 to y, and the fourth from y to y+300. In screen coordinates these are right, left, up and down. I'll call them `testCollisionRight`, `testCollisionLeft`, `testCollisionUp` and `testCollisionDown`. Each is used only once, in its own loop over `mainGame.world.walls`, so the rename stays local. I'm choosing direction names over something like an array of probes, even though the four near-identical loops hint at one. Folding them into a loop would change the control flow around `blocked`, and this work is meant to touch names only.

The same clean-up fits the sibling files. `SuccessofFutureAction` becomes `SuccessOfFutureAction`, `reset` becomes `obstacleIndex` where it holds the index of the hit wall or cover, `change2` becomes `heading`, and `ship` becomes `distance` for the distance to a character. These are all local renames, or private call sites in one file. Still, if `SuccessofFutureAction` is called anywhere else, those callers need the new casing too, so that also needs a project-wide search. Comments that name the old identifier, such as the one about `reset` staying 0, should use the new name so they don't go stale.

I'm deliberately not touching the logic while renaming. The normalisation blocks pass `storedRotation - 360` and `goalRotation - 360` to `MathHelper.ToRadians`, even though those values already look like radians. That is probably wrong and deserves its own look and fix. Mixing it into a rename would make this change harder to review and would change behaviour, which the task rules out. For the same reason, `goalRotation` is still rewritten in place in the aiming branch, as the existing comment says.

For verification, the main check is that the project compiles with no leftover references to the old names. A search for `storedRotaton`, `totalFrameGun`, `testCollision1` and `SuccessofFutureAction` should come back empty. A behavioural test should show nothing moved. The field-of-view method should return the same true/false for a fixed set of rotations, targets and `peripheral` values. Each directional probe should report blocked only for a wall placed on its own side. The gun frame counter should still wrap to 0 once it reaches the frame count of 35.